The shop tile still carries an unlock height on its lock group and a uses-left count, and the HUD still has friend markers. These features are going away. The UI templates should no longer build them, and the descriptions in this builder should say only what is actually built.

BuildUITemplates sets up the "none" prefab with UI_None and the "Purchaseable" prefab with UI_ShopPurchaseable. Its summary says it also builds the HUD's friend markers. The comment on the shop tile lists an unlock height inside the lock group and a uses-left element. Since those parts are being dropped, the summary has to shrink to the none tile, shop tile, colour swatch and leaderboard row. The tile comment has to list only the icon, the price group with its label, the lock group, the owned and worn marks and the preview highlight.

I am updating the wording rather than leaving stale notes, because this builder is where readers look to learn which children a prefab has. The construction code further down and UI_ShopPurchaseable's fields probably need a look so that no reference to the removed label or counter is left behind. The same goes for whatever used to spawn friend markers. A test should check that the purchaseable prefab still builds, with the price label, lock, owned, worn and preview parts wired up.